The loyalty response converters and the loyalty card data interface refer to the TelmeTec service types through a bare TelmeTec namespace. Those types are meant to be reached under the IxdaTia root, and the bare name probably no longer resolves to them, so the loyalty code does not build cleanly. Every reference to the TelmeTec account info, QR data and offer types should point at the IxdaTia.TelmeTec types, so the project compiles. The conversion results seen by the point-of-sale side must not change.

The converter class in Albeno.Pos.LoyaltyWeb has four entry points: Convert, ConvertV2, ConvertV3 and ConverterOffers. Each takes one of the TelmeTec response types (ResponseAccountInfo, ResponseAccountInfoV2 or ResponseAccountInfoV3), and the first three copy fields such as errorCode into a LoyaltyCardInfoResponse. ConverterOffers builds a list of BarcodeDiscountLoyaltyOffer from activatedOffers, and its comment promises an empty list rather than null. The parameter types are written as TelmeTec.X, and C# resolves that name relative to the enclosing namespace and the file's usings. Once the service types sit under IxdaTia.TelmeTec, that lookup probably fails or lands on the wrong thing.

I could add a using directive or a namespace alias at the top of the file. Instead I will write the full IxdaTia.TelmeTec prefix at each use. There are only a handful of uses, and the full name leaves no doubt about which TelmeTec is meant. It also matches what ILoyaltyCardDataRetrieve gets, where QrDataSuperCardManage now returns IxdaTia.TelmeTec.QRData. I will change only the signatures. The method bodies read members such as errorCode and activatedOffers, which I expect to stay the same on the qualified types, but that still needs a check.

Beyond this file and the interface, the classes that implement ILoyaltyCardDataRetrieve and the callers that pass responses into these converters also name TelmeTec types, and they probably need the same qualification. I should search the project for any remaining bare TelmeTec references. The first check is a clean build. After that, a test should confirm that errorCode still carries over for each version, and that ConverterOffers returns an empty, non-null list when activatedOffers is null.